The unit tests for the ticket-price (bus) provider, and the tests for the other providers, are full of casts that do nothing, such as a null filter argument written as `null as IFilterParameterCollection`. They add noise and warnings. The tests should read cleanly and behave exactly as before.

The Find test for TbHargaTiketBisProvider passes a null filter, an empty order string, start 0, page length 10 and an out count. The null filter is spelled `null as IFilterParameterCollection`. The assert then checks that count is at least 0 and that the collection is not null. The cast does not change the value; it only names the type of the null. So it is redundant unless another Find overload could also take null in that position. The same pattern appears in the other provider tests, along with casts on Copy() results and decimal literals, so I am cleaning those up together.

The one real risk is overload ambiguity. If Find has another overload with a different reference type as its second parameter and the same remaining shape, a bare null would no longer compile. I still need to check the provider's Find overloads before relying on the bare null. The test itself should be unchanged in meaning. It still asks for the first ten unfiltered rows, with count preset to -1, and it still passes only when Find sets a non-negative total and returns a collection. A clean build is the main check.